The True or False minigame page no longer builds against the rest of the project. The code-behind partial class no longer matches the page's base type, and the English check uses a language enum member that no longer exists. The page needs to compile and still load English questions when English is selected.

Right now TrueOrFalse is declared as a bare partial class with no base type. On appearing, it sets m_OnPage, plays the bkg_trueorfalse sound, shows the current player's name, and calls GetEnglishQuestions when Globals.Language equals Globals.Languages.English. The languages enum has probably been renamed to short codes, since ENG is the member I plan to use, so the English comparison no longer resolves. Making the partial declare ContentPage states the base type explicitly and should agree with the XAML half, though I still need to check that the XAML root really is a ContentPage, or the partials will conflict.

I'm only updating the enum reference here, not adding any fallback logic. Other minigames are being adjusted in the same pass, for example StartingTimer calls that now take a second boolean argument. Any other uses of the old Languages names elsewhere still need a search. A test should check that with the language set to ENG, the page loads English questions on appearing.